Gateway channel actions taken from the operator UI, such as turning recording on or off and turning monitoring on or off, are logged as software-setting changes with source-specific messages. The gateway GUI logs the same actions as user actions with other messages. This makes the audit trail inconsistent. These channel actions should be logged as user actions with the same audit messages, so both tools produce matching records.

Today, when the recording flag changes, this file writes one DbLoggerAssistant entry per channel in e.Channels. The monitoring enable and disable paths write one entry each. All of them use EventType.ChangeSoftwareSetting, with PgSourceAudioRecordOn/Off and PgSourceMonitoringOn/Off. The gateway GUI is moving its equivalent record and monitoring logging to EventType.UserAction with the NetUIAuditGwChannel* messages. Other operator UI logging is also being moved to UserAction with NetUI* IDs. I'll switch the three calls here to UserAction and to NetUIAuditGwChannelEnableRecording/DisableRecording and NetUIAuditGwChannelMonitoringEnable/Disable. That way one message ID covers the same action from either tool, instead of keeping a separate operator-side set of messages.

I'm keeping the arguments exactly as they are: SourceId, StationName, channel number, and SourceIdentifier where already passed. I still need to check that the new messages' format strings expect those arguments in that order. The gateway GUI passes its own argument array, so a placeholder mismatch could garble the text. A test should toggle recording and monitoring for one channel and for several. It should check the event type, the message ID chosen for each value, and that one entry is written per channel.